The console example still uses sample data that looks like a real product: the text it round-trips through `PGUtils.EnDecrypt` reads like an app title, and the `StoreURL` values it registers point at real app-store sites with a made-up package id. Readers could take these for genuine listings or copy them. The example should use plainly fictional, neutral values and still show the same behaviour: the round trip, and per-platform lookup of `StoreURL`.

Right now the example packs a small JSON chord string and prints the pack/unpack pair. It then passes a product-like title through `PGUtils.EnDecrypt` and back. It registers a `StoreURL` variable in `UniPlatformVariables` with an Android/Free entry and an iOS/All entry, both aimed at real store domains. The demo output then echoes those values. None of them is wrong for the code paths, but they read as real listings, and that is the problem. I only swap the literals. I make the secret input an uppercase chord-progression string, so the text passed to `EnDecrypt` has the same general shape, stays on the chord theme and no longer looks like a title. For the store addresses I use clearly fictional placeholders on a reserved example domain, with one per platform.

The Android and iOS values must stay distinct. The two `GetValue` calls print the value for the current platform, set via `SetPlatform(Android, Free)`, and the value for an explicit iOS/Free request. That request should still resolve through the iOS entry's `Edition = All`, so the output proves which entry was picked. Platform and edition fields stay as they are, and so does the unknown-key lookup of "StoreLink". Nothing else in the file depends on these strings, though any doc or expected-output text that quotes them probably needs a look. A check should confirm that `EnDecrypt` applied twice returns the input, and that the two `GetValue` lines print the Android and iOS placeholders respectively.